The tutorial playthrough test currently stops once the tutorial save reaches the quest step, so nothing past that point is exercised. Extend it so the scripted run selects the first quest and its first stage, passes the short story talk that follows, and confirms the save reaches the progress step. At the end of the run, also print a text snapshot of the screen so later steps are easier to script.

Right now the test drives the tips pages with the right arrow and the next button, checks that the saved step is S0070_QUEST, then runs 600 frames and ends. The next part of the flow runs through the quest select screen. That screen has a quest list page and a stage list page, each with a scrolling cell list. I'll add path prefixes for both cell containers, in the same style as the existing Talk, BattleTalk and Tips constants. Then I tap the cloned quest cell and the stage cell's _cellStageButton. Cells are created at runtime as "(Clone)" objects, so I tap the first matching path. A specific index would need more than the lines I have, so I don't rely on one. I can't yet confirm that the tap helper picks the first match when several clones exist, so that still needs a look.

After the stage tap, the step should be S0080_TALK. Two Next(Talk) advances should then bring it to S0090_PROGRESS. I'm unsure the count is exactly two, and the Saved checks will catch it if it is wrong. I keep the 600-frame run at the end and write a TextScreen.Snapshot() line to stderr. That output shows what is on screen afterwards, which makes scripting the next tutorial steps easier. The test should pin each step change through Saved, so a stall shows up at the step where it happens.